The debug-mode helpers in SuperBrowserShared.Global do not behave as their names suggest. StartDebug ignores the level it is given. IsDebug reports true at all times, even if debugging was never started. DebugLevel always returns zero. As a result, callers cannot turn debug mode on for a while at a chosen level and rely on it turning itself off later. Starting debug mode should record the requested level and keep the mode active for a fixed period. While it is active, the level should be reported. After it expires, debug should read as off with level zero.

Right now StartDebug returns at once and never writes to sDebugLevel or sEndTime. IsDebug is hard-wired to true, and DebugLevel is hard-wired to 0. The result is contradictory: code that checks IsDebug always takes the debug path, while code that checks the level always sees the lowest level. The class already has sEndTime (a long) and sDebugLevel fields that nothing uses, which suggests a time-boxed design. The plan is to store the level and set an expiry.

Nothing I can see says how long the mode should last. I'm picking a named constant of 30 minutes and noting in a comment that the length is our own choice. Keeping sEndTime as DateTime ticks makes IsDebug a simple comparison: the current ticks must be strictly less than sEndTime. Because sEndTime starts at zero, IsDebug is false until StartDebug is called, which fixes the "always on" case without any extra flag. DebugLevel should go through IsDebug and return sDebugLevel only while debug is active, otherwise 0. That way an expired session doesn't leak a stale level. Calling StartDebug again simply overwrites both the level and the expiry.

I'm using DateTime.Now, so a local clock change could move the expiry. I accept that for a debug switch. This also needs `using System`. The unused using directives can be dropped while I'm in the file. Callers that assumed IsDebug is always true probably need a look.

Tests should pin down three things: IsDebug is false before any start, the level is reported during the window, and both values drop back after the window passes.